Adding a new accommodation row leaves its partner, type, place, text and flag fields as DBNull. The screen compares these values with 0 and "", so it fails or misbehaves on a fresh row. New accommodation rows should start with 0, empty text and false.

In the istAccomodation table of the AccomodationDS typed dataset, the column setup only configures accom_UniId as an auto-increment, non-null, unique key. Every other column gets no default, so NewistAccomodationRow produces a row where every field except the key is DBNull. The accommodation screen probably reads these through the typed row properties or compares them directly with 0 and "". On DBNull that either throws or never matches, so a freshly added accommodation breaks the screen.

I could give each column a default in the designer, or patch each caller, but looping over the table's columns at the end of column setup covers them all. Integer columns default to 0, strings to "", booleans to False, and the auto-increment key is skipped. Columns of other types, such as dates, keep no default. That is probably fine, but any date check on the screen still needs a look. A test should create a new row and confirm these defaults while the key still auto-increments.